A serie name with Cyrillic letters does not come back intact from the barcodes. The name field is sized in characters, but each character's UTF-8 bytes are what gets written. The name should round-trip exactly. A name that doesn't fit the field should be refused with an error, not cut short or garbled.

Today the SerieName case checks name.Length against SerieNameLength and pads the string to SerieNameLength characters. Only then does it take the UTF-8 bytes, writing each byte as three decimal digits. GetValues reads back exactly SerieNameLength × 3 digits, so the field really holds SerieNameLength bytes. A Cyrillic letter is two bytes, so a short Cyrillic name passes the length check but produces more bytes than the reader takes. The tail is lost or split mid-character, and the later values probably shift too.

I'll measure the name with Encoding.UTF8.GetByteCount. I throw the existing ArgumentException when the byte count exceeds SerieNameLength. Then I pad with spaces by the byte deficit, to name.Length + SerieNameLength − nameBytes characters. Spaces are one byte each, so the result is exactly SerieNameLength bytes. The reader and its digit count stay as they are.

The test should round-trip "Серия", which is five letters and ten bytes, so it fills the field exactly. It should also expect an ArgumentException for "Серия7", which is six characters but eleven bytes.